The treasure collection table data has no per-entry skill comment. Designers want to attach a descriptive text to each treasure collection's skill, so the game can show an explanation alongside the skill name and icon. Today the runtime table accessor for treasure collection info has no way to read that text, and it cannot be written when building the data either. The class must expose the new string field and keep reading older data that lacks it without error. Existing fields must keep their positions, so data built before this change still loads.

The TreasureCollectionInfoData accessor today knows 18 fields. The last is UsbIcon at vtable offset 38, written through AddUsbIcon at field index 17. CreateTreasureCollectionInfoData and StartTreasureCollectionInfoData both call builder.StartObject(18). Each string field, such as SkillName at offset 36, has a property that returns null when the offset is absent, and a Get...Bytes companion that returns the raw segment. There is nowhere to keep a skill comment.

In FlatBuffers the safe way to evolve a table is to append. I add the comment as field index 18, which means vtable offset 40 (4 + 2×18). Its SkillComment property reads __string at that offset and returns null when the field is missing. That null default is what lets older buffers without the field keep loading. I also add GetSkillCommentBytes for parity with the other string accessors. Putting the field anywhere except the end would shift every later slot, and this class holds many hand-matched numeric indices. Appending leaves every existing index and offset untouched.

On the write side the object gets 19 slots, so both StartObject calls must change from 18 to 19. If I miss one, AddOffset(18, ...) would write past the declared field count. AddSkillComment uses AddOffset with index 18 and default 0, the same pattern as AddSkillName. In CreateTreasureCollectionInfoData the new parameter comes last and defaults to default(StringOffset), so existing positional callers still compile and behave the same. The adds inside that method follow the builder's usual ordering: larger scalars first, then 4-byte values and offsets in reverse field order. So I place AddSkillComment after the skill duration and cooltime adds and just before AddUsbIcon. The order affects layout only, not correctness, but keeping to the convention keeps the file consistent with regenerated output.

Other things have to move together. The schema definition and whatever tool converts the spreadsheet into binary data probably need the new column. Otherwise the field is never filled and the reader always sees null. UI code that wants to show the comment has to handle null. Related data classes are being adjusted in the same pass, for example the help data now switching on Datas.eHelpType instead of the old GameDefine enum. Those are separate from this field, though. I should check that the schema's field order matches index 18 exactly.

A test should do a round trip. Build one entry with a comment string and read it back through SkillComment, checking that UsbIcon and SkillName are unchanged. Build another entry without a comment and confirm SkillComment is null and GetSkillCommentBytes has no value. Ideally also load a buffer built against the 18-field layout and check that every old field still reads correctly.